The code-built game scene does not start in the same state as the real game, so tests that play through it see the wrong things. Each set's page note shows from the start, the stage list is switched off when it should stay live, stage tiles are fully visible before their fade-in, and the tutorial's hint text and pointing hand sit at the wrong scale, with the text inside the hand's panel. The built scene should match the game's starting state so that play-through tests behave as a user would see them.

In the scene builder, each set's "Note" label is created active with a TweenAlpha starting from 0. The stage "list" object is deactivated right after its pages are built. Each stage tile gets a TweenAlpha from 0 to 1, but its UIWidget keeps full alpha, so the tile shows before the tween runs. BuildTutorial puts TutorialPanel straight under `ui` at unit scale and parents TutorialText inside that panel.

I plan to start the note inactive, so it appears only when the game turns it on. I will stop deactivating the list, because deactivating it here probably hides the stage containers from the lookups the new tests use, such as FindChild on StageListContainer and GetComponentsInChildren for GoToStage. I will set each tile's UIWidget alpha to 0, so it starts invisible and fades in with its tween. For the tutorial, I will add a "Tutorial" parent scaled to 0.15 on x and y, so the hint and hand are placed in the tutorial's own units. TutorialPanel and TutorialText become siblings under that parent. The hand's panel can then be moved or toggled without taking the text with it, and goh still holds both references. Whatever later shows the note, and anything that expects the list to start inactive, still needs a look.

The tests should pin these states down. The set-selection screen should read "Note: 1 / 40" only once its set is centred. Classic.Tile and the 40-tile count should resolve from the stage list. The arcade tutorial and hand flows should run correctly at the new scale.